The send-email workflow activity no longer builds against the reworked workflow contracts. Its behaviour, port composition, selector data types and parameter options still use the old vocabulary. Its sender selector is also tied to a generic API source, when it should let users pick one of their configured mail accounts. I want the activity brought in line with the current contracts, the same way the counter, queue-distributor and mail-receiving activities are being updated. Its parameter set must stay as it is: sender, recipients with email pattern validation, subject and body, and the same fields displayed on the block.

Right now SendEmailActivity declares ActivityBehaviors.ACTIVITY and PortCompositions.Single. It imports SelectorData as a namespace, passes displayOnBlock as a constructor argument, and caps text parameters with a maximum: argument. The contracts now model these differently. The activities changed alongside this one all use ActivityBehaviors.Regular and PortCompositions.Regular. They treat SelectorData as a static class imported with using static, and set DisplayOnBlock as an init property. So this file has to follow the same pattern. The text parameters' length argument becomes MaxLength, still null, so there is no cap. The sender selector currently points at ParameterSourceTypes.Api, which is the wrong source for picking a sending account. MailAccount is what the mail-receiving activity already uses for its recipient account, so I switch to that. I also need the Core.Activities namespace imported, probably for a type the reworked base or interface now lives in.

I pass false as the new fourth selector argument, as the counter and queue-distributor activities do. Its exact meaning is unclear to me. The receiving activity passes true there for its folder selector, so it is probably a multi-selection or similar flag, and a single sender account should not set it. For the Email parameter I move DisplayOnBlock into the existing initializer next to Pattern, ValidationMessageKey and PasteOnlyPlainTextFromClipboard. That way none of those settings are lost.

HasErrorPath stays false and Results stays empty. A test should check the ActivityInterface shape. It should have four parameters in the same order. Sender and Email should be required and displayed on the block, with the sender sourced from MailAccount. Subject and Body should be optional with no length limit. It should also assert that Behavior and PortComposition resolve to Regular. Other activities not yet touched probably need the same treatment.